In the card art animations, some named timing and size constants also serve as unrelated numbers, such as positions, colours or offsets. Retuning one of them then silently shifts something else on screen. Each value should stand on its own, and today's visuals should stay exactly as they are.

In OneMoreArt, when the shot is taken, the bullet aims at the enemy shifted by 0.15 sideways and by Flight upward. Flight is a duration: it divides t0 in the LerpUnclamped call, and the comment says 0.48 is 1.6 times the flight, which puts it at 0.3. Its use as a vertical screen offset is only a numeric coincidence. If anyone lengthens or shortens the flight, the taken shot's aim point drifts up or down for no visible reason. I want to write the offset as the plain 0.3 it stands for today. That keeps this frame identical while cutting the link. I could give the offset its own named constant, but it is used once, and the sibling offsets on the same line (0.15, -0.08, 0.02) are literals, so a literal fits better.

The division by Flight stays. That one really is a timing, and the unclamped overshoot until t0 hits 0.48 still depends on it. The same kind of accidental reuse shows up in the other art classes, such as NukeArt, NinjaArt and MightySmallArt. There I also untangle which constant was standing in for which value, and where the timing link is real, as in MarkedTargetArt, I write it out with the named constants. A test should sample the bullet's position at fixed times and check that it matches the current output. Ideally it would also confirm that changing Flight leaves the taken shot's target point unchanged.